The placement-mode input code is harder to read than it needs to be. Several calls reach through `.gameObject` on things that are already game objects: the lookup of the CANadaArm base, the cursor, the rotation handle image and the rotation handle. The touch point used for conveyor lookups is called `slightlyTouchRight`, which does not describe what it holds. I'd like this tidied so the code says what it means, with no change to gameplay. The same goes for similar small readability problems in a few neighbouring scripts.

In `PlacementMode` several call sites go through `.gameObject` on values that are already GameObjects. `GameObject.Find("CANadaArm Base")` returns a GameObject, so following it with `.gameObject.GetComponent<CANadaArm>()` adds nothing. `m_cursor` already has `SetActive(true)` called on it directly, and the same line reads `m_cursor.transform.position.z` without the hop, so the `.gameObject.transform` form next to it is just noise. `RotationHandleImage.gameObject.SetActive(...)` shows up in the touch-began branches, in `OnTouchEnded` and in `OnSwipeComplete`. If `RotationHandleImage` is a GameObject, the hop is redundant there too. The same goes for `m_rotationHandle.gameObject` passed to `ReactionPlayer.Play`, which takes a GameObject target just as it does for `m_block.gameObject`. Before I drop each hop I still need to confirm the declared field type.

The bigger readability problem is `slightlyTouchRight`. It starts as `touch.worldPosition`. When the main camera's local rotation has a non-zero z it is negated, and then it feeds `PlayerTappingOnBlock`, `TransferBlockUnder`, `PickUpBlock` and `PickUpPowerup`. Nothing about it is "slightly right". The name suggests an offset that does not exist, and a reader will hunt for one. `touchPosition` says what it is, and it matches the parameter name `PickUpBlock` already uses. I thought about a name that stresses the mirroring, but the value is only mirrored in the rolled-camera case. The comment above it already explains that menus and adjustment keep using `touch.worldPosition`, so the plain name plus the comment is enough.

The edge case I have to respect is that split. `menu.PickPowerUnder` still receives `touch.screenPosition` and `touch.worldPosition`, not the possibly negated point. The rename must not fold those together, because the two values differ whenever the camera is rolled. The Debug.Log line keeps printing the before and after values; only the variable name changes. The tap-to-drop check under `WaitingAdjustment`, where the adjustment branch also runs when the drop is refused, keeps exactly the same conditions.

The neighbouring scripts get the same kind of tidy-up. In `LevelOverDialog.PlayNextStarReaction` a local named `gameObject` shadows the MonoBehaviour property, which is confusing, so it becomes `star`. The `MonoBehaviourEx.FindComponentInChildren` extension on GameObject names its parameter `bhv` as if it were a behaviour, so it becomes `obj`. `PlanetViewSpawner` casts `Instantiate(...) as GameObject`. If `HolderPlanetPrefabs` is probably typed as GameObjects, the generic overload already returns a GameObject and the cast can go; I'll confirm the array type first. `PlayerAchievementStar` has the misspelt `currentAchievemtLvl`, which becomes `currentAchievementLvl` in both places it is used.

None of this should change behaviour. Every edit is a rename or the removal of a redundant property access or cast. The main risk is a compile error if one of the fields I assume is a GameObject is really a component. In that case `SetActive` would not exist and the compiler would flag it immediately, so a clean build is the first check.

For testing, a build plus a short play-through should cover it. The checks are picking a block off the conveyor, picking a powerup from the alien menu, tapping a waiting block to drop it, swiping to rotate, and confirming the rotation handle image hides on touch and reappears on touch end and after the swipe completes. I'd repeat the conveyor pickup with the camera rolled, to make sure the mirrored point still lines up with blocks. Then I'd check the level-over stars animate one by one and the planet view still spawns its neighbours.